This popup dialog still refers to the old Colibri names: the Colibri.BackingMeasurement namespace, the ColibriObjectEventArgs type with its SelectedColibriObject property, and the all-caps SAMPLE_TYPE.PREDICTED member. Those names were renamed elsewhere in the codebase, so the dialog no longer lines up with them. It needs to build against the renamed Selratia names and the PascalCase SAMPLE_TYPE members, and it should keep behaving the same.

The dialog imports Colibri.BackingMeasurement. Its grid-selection handler, ctrlDataBrowser_OnSelectGridItem, takes a ColibriObjectEventArgs and checks e.SelectedColibriObject for null before treating a double-click like OK. It also sets sampleType to SAMPLE_TYPE.PREDICTED in the constructor, before InitializeComponent, and the SampleType property carries a matching DefaultValue attribute. The other selection forms are moving to Selratia.BackingMeasurement, SelratiaObjectEventArgs, SelectedSelratiaObject and PascalCase SAMPLE_TYPE members such as Backing. This file has to follow the same renames or it probably stops compiling. I'm renaming in place rather than keeping aliases, so the codebase stays on one naming scheme.

The constructor assignment and the DefaultValue attribute have to change together to SAMPLE_TYPE.Predicted. The comment notes they must match: if they disagree, the designer would treat the value as non-default and serialize it. The handler keeps its null check and its OK path unchanged, and the event signature must still match the data browser's delegate. The handler's body past the null check should still be looked over for other old identifiers. A build check covers most of this. A designer-level check that SampleType defaults to Predicted, and that selecting a null grid item does nothing, would confirm behaviour is unchanged.